The data-cache contracts that callers actually use (IConcurrentDataCache, its generic form, IConcurrentDataCacheBase, IConcurrentDataCacheWithCreation and IConcurrentSimpleDataCache) now belong in the Eldeza.ModelsRepository.DataCache namespace rather than under Implementation. Only IConcurrentDataCacheInternal stays internal to Implementation. The call-logging wrapper for the VCS local-changes cache still names these contracts by their old Implementation-qualified names, so it no longer lines up with the contracts the caches implement. It needs to compile against the new home of these contracts and keep forwarding every call to the wrapped cache exactly as before.

This wrapper holds one wrapped object in six readonly fields, __item0 through __item5. Each field is typed as a different interface, and every member forwards through the field whose interface declares it. The constructor stores the logger first and then casts __value to each of the six interfaces. The wrapped event is hooked only after all the casts succeed. Every interface is written fully qualified, and all six of them are qualified under Eldeza.ModelsRepository.DataCache.Implementation.

The contracts have moved. IConcurrentDataCache, IConcurrentDataCache<T>, IConcurrentDataCacheBase, IConcurrentDataCacheWithCreation<T> and IConcurrentSimpleDataCache now live in Eldeza.ModelsRepository.DataCache. IConcurrentDataCacheInternal<T> stays in Implementation. The five old qualified names therefore point at types that are no longer where the wrapper says they are. In the best case the build fails. If stale copies linger somewhere, the casts would target interfaces the caches do not implement and throw InvalidCastException at construction. So I retarget five field types and the five matching casts to the DataCache namespace, and I leave __item3 and its cast on Implementation.IConcurrentDataCacheInternal.

I keep the full qualification instead of shortening names or adding a using. This class sits in the Implementation namespace, and the file qualifies everything explicitly. Short names would rely on lookup order between two namespaces that until now both held caches. Spelling out the namespace keeps each field's target unambiguous. I also don't want to leave forwarding aliases behind in Implementation. That would create two distinct interface identities with the same shape, and the casts would only work for whichever one a cache happens to implement.

Construction behaviour otherwise stays as it is. A wrapped object missing any of the six interfaces still throws InvalidCastException at the cast, with _logger already assigned and the wrapper never returned. The event is still subscribed last, so a failed cast leaves no dangling subscription. The rest of the file still needs a look: the interfaces the class declares and any explicitly implemented members must name the same new types, or the members will not match. The other call-logger wrappers get the same retargeting. These are the product-manufacturer, project-old-buildings-and-levels and view-data caches, plus probably more. In one of them a using of Eldeza.ModelsRepository.DataCache.Synchronization becomes unnecessary and goes.

A test should build this wrapper around a real local-changes cache and check three things. Construction must not throw. The wrapper must be assignable to each of the DataCache-namespace interfaces and to IConcurrentDataCacheInternal<IVCSLocalChangesData>. Calls through each interface must reach the inner cache. A second case should pass a fake that implements only some of the interfaces and assert InvalidCastException from the constructor. A third should confirm that handlers attached through the wrapper still fire when the inner cache raises its event.